The method that fetches and deserializes a SerObject over HTTP never disposes the WebClient or the response stream it opens. Connections and handles can linger until garbage collection, which can exhaust resources under repeated calls. Both should be released once each call ends.

Right now the method builds a WebClient, fills its QueryString with URL-encoded Application, User, Instance and the other values, and sets a Content-type header. It then calls OpenRead on ConnectionString and hands the resulting stream to a DataContractSerializer to read a SerObject. Neither the client nor the stream is ever disposed. The stream is the real concern, because it holds the underlying HTTP response and connection open until a finalizer runs. Under load that can probably starve the connection pool or leave sockets hanging.

I'll make both local declarations using declarations. That keeps the body flat inside the existing try, and disposal still runs if ReadObject throws, before the catch handles it. The stream is declared after the client, so it is disposed first, which is the correct order. A using block would also work but adds nesting for no gain. I need to confirm the project's C# language version allows using declarations. A test should check that repeated calls, including ones where deserialization fails, leave no responses open.